When the EQC FIX-to-FIX path is enabled and the RFQ batch is empty, the background send thread indexes the first element and throws on that thread. Nothing joins it, so the error surfaces away from the caller. An empty batch should just skip the FIX send.

The send to FIX depends on the boolean config value "PerformEQCUsingFIXTOFIX". When it is true, the code starts an unjoined thread whose delegate calls SendRFQIDToFIX with objDCRFQData[0].ER_PP_ID. The closure reads that index only when the thread runs. An empty objDCRFQData therefore throws an index-out-of-range on the worker thread, outside any handling in this method, and the method has already returned. The comment already notes that an empty array fails on the thread rather than here.

The fix is to guard at the point where the thread is created: only start it when the flag is set and objDCRFQData.Length is greater than zero. Checking inside the delegate would still create a pointless thread. Throwing in this method would change what callers see for an empty batch. With the guard there is nothing to send, so skipping is the natural outcome. I'll update the comment to say an empty array skips the send. I'm assuming the array is never null here, since Length is read directly and would throw on null. A test should pass an empty array with the flag on and check that no send happens and no exception is raised.